The panel's text ends up squeezed into a column only as wide as the glyph bitmap, starting at the left edge and overlapping the caption. It should sit to the right of the glyph, span the remaining panel width, and start below the caption, so it stays readable.

Right now the paint code sets rect.X to left, rect.Y to 0, and sizes the rect to bitmap.Width by the control height, less 2 when _Separator is on. So the text box is a narrow strip over the glyph column and begins at the top, on top of any caption. I want the rectangle to start at Math.Max(left, bitmap.Width) so the text never overlaps the glyph. Its width becomes this.Width minus that X. When _Caption is set, its Y moves down by the caption font height plus twice _VertSpacing, and the height shrinks by that same Y. The existing Inflate by -_VertSpacing still gives the inset, and the NoWrap/LineLimit format still keeps it to one line.

Edge cases: a null caption keeps Y at 0. A very small control could make the height arithmetic negative; Math.Abs already wraps it, which I leave as is. A test should check that the text rect starts at or right of the glyph, starts below the caption when one is present, and ends _VertSpacing short of the control's right edge.